Before downloading a file, the client cannot tell how big the file on the server is. The download code needs that size, for example to show progress or check that the download is complete. A failed lookup should be logged and must not break the caller.

The helper class in Mi.Util has upload helpers such as HttpUploadFileForeign but no way to ask the server about a remote file. The download code being built in the settings area probably needs the expected length before it starts. I'll add a static method that sends a HEAD request, so no body is transferred. Relative URLs starting with "/" are prefixed with Config.ServerURL, matching how server paths are used elsewhere. The timeout is 15000 ms.

Edge cases: the server may omit Content-Length, in which case ContentLength is -1, so I clamp it with Math.Max to 0. A status other than OK also returns 0. Any exception, including a timeout or a 404 surfacing as a WebException, is logged through LogHelper.Log with the URL and returns 0 instead of throwing. Callers must treat 0 as "unknown", not as an empty file. A test should pin down that a relative path gets the prefix, that a missing length gives 0, and that an unreachable URL gives 0 without an exception.